In the spider boss's Shoot method, the spawned projectile is held in a local variable named `nn`, which says nothing about what it is. Give it a descriptive name so the method reads clearly, without changing how projectiles are spawned, aimed or registered.

Shoot instantiates the `projectile` prefab under `transform.parent` and keeps the result in `nn`. It activates the copy, moves it to the boss's position, sets `dir` on its DungeonEnemyProjectile component, passes it to `system.AddProjectile`, and resets `timer` to 0. All of that is fine. The only problem is the name `nn`, which hides that this is the freshly spawned projectile. I'll rename it to `proj`, which is short and unambiguous next to the `projectile` prefab field.

Because the variable is local to Shoot, nothing outside the method can refer to it, so no other code needs to change. I could also drop the redundant `.gameObject` calls on what is already a GameObject, but I'll leave them alone so this stays a pure rename. Since behaviour is untouched, compiling is the real check. A test that a shot lands at the boss's position with the given direction and gets registered with the system should still pass.